When attendance logs are synced into the customer's target table, the configured text settings do not always arrive as configured. The In/Out direction values, the date and time formats, and the two reserved field values are all written into the SQL statement text. An apostrophe or backslash in a direction value can end up stored wrongly or break the sync, depending on the server's SQL mode. A reserved field value is treated as raw SQL instead of a value. The two sync paths can also store the same setting differently. Every configured value should be stored exactly as the settings mean it, on both paths.

Today the stored procedure takes only the source table, target table, column list, value expressions and match condition. It concatenates them into one INSERT … SELECT … WHERE NOT EXISTS statement and runs it with EXECUTE IMMEDIATE. The caller builds every value expression as SQL text. Direction becomes an IF with both outputs escaped by Literal. Each date column becomes a DATE_FORMAT call whose format string DateAs converts from .NET tokens and then quotes with Literal. The reserved fields are pasted in verbatim from ReservedField1Value and ReservedField2Value.

That is where it goes wrong. Literal doubles backslashes and quotes, and that only gives the right text when the server treats backslash as an escape. With NO_BACKSLASH_ESCAPES in effect, a backslash in an In or Out value is stored doubled. The reserved values are worse: whatever the settings hold becomes part of the statement. The settings store them as SQL literals, such as 'ADMS' with its quotes or a bare 5. So anything that is not a well-formed literal either fails or becomes an expression. The other sync path, which maps columns directly, used reserved(2) as the value itself. That path probably stores the quotes along with the text, so the two paths disagree.

I would rather not keep patching escaping. The procedure can take the configured values as real parameters and bind them. I'll add IN parameters for the in and out values, the seven date formats and the two reserved values. Inside the dynamic statement, these become a one-row derived table p, built from eleven placeholders and filled by EXECUTE IMMEDIATE … USING. The value expressions then refer to p.InValue, p.LogDateFormat, p.Reserved1 and the rest, and the server never parses the values as SQL. DateAs stops producing a DATE_FORMAT call and just returns the converted format string, with the same token table, the same default and the same "%" to "%%" mapping. Literal goes away. The CALL passes the values through the connection's own parameters. The eleven placeholders and the eleven USING arguments must stay in the same order.

The reserved values need one translation step, because the settings hold them as SQL literals. I'll add LiteralValue. If the text has more than one character and both starts and ends with a single quote, it strips those quotes and turns doubled quotes back into one. Otherwise it returns the text unchanged, so 5 stays 5. The other sync path should call the same function for reserved(2), and it should map through Map like every other column, so both paths store the same value. There I'll also drop the check that skipped a reserved column whose name is blank, and I need to confirm Map copes with that case. The match condition is built from the same value expressions. It references p from inside the NOT EXISTS subquery, which works because p is in the outer FROM.

The procedure's signature changes, so an existing copy with five parameters would reject the new CALL. The creation routine returns early when the procedure exists and DropStoredProcedure is false. I need to check that deployment forces a drop and recreate after this change, or the sync will fail on servers that already have the old procedure.

Tests should cover a few things. An In value with an apostrophe and a backslash must arrive in the target byte for byte. A reserved value of 'O''Brien' must be stored as O'Brien, and a value of 5 must be stored as 5. DateAs("dd/MM/yyyy") must return the bare format %d/%m/%Y with no DATE_FORMAT wrapper. An empty format must still fall back to the default. The procedure-based sync and the direct-map sync must write identical rows for the same settings.